The task planner API client lets callers skip the cancellation token on nearly every request, from status and module toggling to tasks, work logs, vacations, history, conversations, unread counts and attachment transfers. Because leaving it out compiles without complaint, it is easy to start a request that can never be cancelled, for example one that keeps running after the screen that started it has closed. Every caller should have to decide about cancellation on purpose, even if it just passes an explicit "none". Existing callers, including the tests, need to keep working once that rule holds.

Right now most public request methods on this client end with `CancellationToken ct = default`. That covers GetStatusAsync, EnableModuleAsync, DisableModuleAsync, the work-calendar, members and columns reads, the task methods (GetTasksAsync, GetTaskAsync, CreateTaskAsync, the update and move methods, DeleteTaskAsync), the work-log, activity, vacation and history methods, GetDirectConversationAsync, GetUnreadCountAsync, and the attachment upload, download, thumbnail and delete methods. Each one passes ct straight into GetAsync, PostAsync, PatchAsync, DeleteAsync or SendTransferAsync, so the token does flow through when a caller supplies one. The problem is that nothing makes the caller supply it.

The default is what causes this. A caller that forgets the argument gets CancellationToken.None with no warning, and the request cannot be stopped. That matters most for the long operations here, such as uploads and downloads that report progress through IProgress<long>, and for loads that a view starts and then abandons. The tests show the habit clearly. Calls like `api.GetColumnsAsync(7)` and `GetTasksAsync(7, query)` rely on the default without thinking about it.

I am removing `= default` so the compiler checks every call site. The other options are weaker. I could keep the defaults and depend on code review or an analyzer rule, but that is easy to miss. I could add overloads with and without the token, but that doubles the public surface and brings back the silent path I am trying to close. A required parameter in the same last position changes nothing about how the token is used inside each method. Only the call sites have to change, and CancellationToken.None stays available for callers that really don't care.

Parameter order does not change, which matters for the methods that already end with several arguments. The upload method takes thumbnail bytes, a content type and a nullable progress before ct, the download method takes a destination stream and progress before ct, and the thumbnail method takes a destination stream before ct. With ct required, a caller can no longer stop after the progress argument, and I need to make sure no call site relies on named arguments that skipped ct. If this class implements an interface, its declarations probably carry the same defaults. Callers that go through the interface would still get the silent default, so the interface has to be updated as well, and that still needs a look. Some methods in the file, such as the column delete and the notification listing, are not on my list. The tests call DeleteColumnAsync without a token, so I should confirm what its signature requires.

Every caller in the app and in the tests has to be fixed, or the build breaks. In the task planner tests, GetTasksAsync, GetColumnsAsync and DeleteColumnAsync get an explicit CancellationToken.None. App code should pass a real token tied to the view or operation lifetime wherever one exists, rather than reaching for None by habit.

Most of the testing here is done by the compiler. A call that leaves the token out will no longer build. The existing server-backed tests should keep their assertions unchanged, including the PLANNER_COLUMN_NOT_EMPTY error code and message and the request count before the signed-out call, which shows the behaviour is the same. A useful extra test would pass an already-cancelled token to one request and check that it gives up rather than reaching the server, which pins down that the now-required token really flows through.